The search routine that finds a word's matches on a page is hard to follow. Its loop counters are called `index1` and `index2`, and the two compared strings are `s1` and `s2`. None of these names say which is the match start, which is the position inside the search word, or which side is page text and which is the query. The line-break skipping and whole-word checks rely on that difference, so the code is easy to misread when changing it. I want the names to show their roles and the comments to agree with them. Search results must stay exactly the same.

The routine walks the page's `CharactersWithRectangle` list with an outer counter for the candidate start and an inner counter for the position within `wordToSearch`. A separate `extraSkip` counts line breaks skipped partway through a match. The inner loop reads `allTextOfPage[index1 + index2 + extraSkip]` and treats characters 13 and 10 specially. If the search word does not expect a space at that position, a break at the first position moves the start forward by incrementing `index1`. A later break increments `extraSkip` instead. In both cases the inner counter is decremented so the same search character is tried again. After a successful match, whole-word mode looks at the character before the start and the character after the match end, and the end position includes `extraSkip`.

The problem is naming, not behaviour. `index1` and `index2` look like two interchangeable loop indices, but one is an absolute position in the page and the other is relative to the search word. The code mixes them in index sums and also mutates the outer one from inside the inner loop. `s1` and `s2` hide which string came from the page. The comment about later breaks says they "only add to the offset". Once the inner counter is called `offset`, that sentence points at the wrong variable, because breaks feed `extraSkip`. So the comment has to name `extraSkip` explicitly.

I'm renaming `index1` to `start`, `index2` to `offset`, and the compared strings to `pageCharacter` and `searchCharacter`. I considered extracting the inner comparison or the boundary test into helpers. But the inner loop writes to `start`, `offset` and `extraSkip` all at once, so a helper would need ref parameters or a result object. That would change the shape of the code more than the task asks. A rename keeps the control flow identical and easy to compare against the current code. While there, I'm dropping the redundant `.ToString()` on the page string before `ToUpperInvariant()`, since the value is already a string.

The parts that must not shift are the subtle ones. `start++` inside the inner loop must still advance the outer counter, so the character added to `listOfFindWords` is the first real character and not a break. The `offset--` paired with `continue` must still retry the same search character. The early `break` when `start + wordToSearch.Length` exceeds the count and the inner guard on `start + offset + extraSkip` keep their exact comparisons. In whole-word mode, `previousCharacter` still reads `start - 1`, or a space when `start == 0`. `nextCharacter` still reads `start + wordToSearch.Length + extraSkip`, or a space past the end. The punctuation sets for `matchesStart` and `matchesEnd` stay as they are, and changing them is out of scope here.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the method's signature and the list it returns are unchanged. I'll search the method for any remaining `index1`, `index2`, `s1` or `s2`, since a leftover would either fail to compile or, worse, collide with another local.

A test should pin down that results are identical before and after. It should cover a case-insensitive match and a case-sensitive miss. It should cover a word split by a line break mid-match, and a match whose first page position is a line break, where the returned character should be the first letter. It should check a match ending exactly at the last character, and a near-match that would run past the end only because of skipped breaks. For whole-word mode it should check a word at page start, a word followed by punctuation, and a word embedded inside a longer word, which should not be returned.